When a player opens the leaderboard window from the menu, the Game Center friends list never fills in, because the refresh routine does nothing. Opening the leaderboard, by either path that shows it, should load the Game Center friends and update the player's friend data, so the board shows real entries.

In MenuController, UpdateGamcenterList exists but its body is empty, and neither leaderboard button handler calls it. Both handlers toggle windows: one turns off optionsWindow and turns on leaderBoardWindow and leaderBoardList inside a branch, and the other turns on leaderBoardWindow, followed by a blank line where a call would naturally go. So the friends list is never populated. I will give UpdateGamcenterList a body that calls gamecenterList.InitGamcenterFriends() and then PlayerInfo.instance.gamecenterFriendsUpdate(). I will call it in both places, right after the windows are activated. Refreshing on open, rather than once at menu start, means reopening the board picks up changes.

Things I still need to check: what happens if the user is not signed into Game Center. InitGamcenterFriends and gamecenterFriendsUpdate should cope with an empty or unavailable friends list. The order of the two calls may also matter. A test should confirm that opening the leaderboard triggers the update and that a fresh profile doesn't throw.